In the report card drawing code, the vertical offset for the numeric grade line is stored in a variable called xLetter. It is always added to yPos and never to an x coordinate. It sits next to yLetter, which is the vertical offset for the letter grade line. The name suggests a horizontal offset for letters, which is wrong on both counts. Anyone adjusting the layout can be misled. The same misnaming appears in the semester-style report drawing as well. Please give it an accurate name in both places. Rendered output must stay exactly the same.

Each subject row is drawn at a running yPos. For each column the code draws the numeric grade at xPos, yPos plus one offset, and the letter grade below it at yPos plus yLetter. The first offset is 5 and yLetter is 19. The first offset is named xLetter, but every use adds it to yPos, in the quarter columns, the semester columns and the red YearGrade drawn at width minus 60. It is never used on an x axis, and it always goes with the line commented //Grade, not //LetterGrade. The name is wrong about the axis and about what it positions.

The fix is a rename to yGrade. That pairs it with yLetter, keeps the y-prefix convention, and says the value places the grade text vertically. I considered turning both offsets into shared constants or a small layout helper, since the two drawing routines duplicate this setup. That is a larger change than the problem needs. This task is about a misleading name, and the value 5 and its local scope stay as they are.

Behavior must not change. Only the identifier changes, at its declaration and at every DrawString call that uses it. The value stays 5, yLetter stays 19, and the brushes, fonts, x positions and grid lines stay untouched. The checks such as subj.qtr11 != 0 that decide whether a grade is drawn stay as they are. The rename also goes nowhere near other names with similar spelling.

The sibling routine that draws quarterOneGrade, quarterTwoGrade and SemesterGrade has the same declaration and the same misuse. I'll rename it there too so both routines read the same way. I need to catch every occurrence in both files so neither one fails to compile on a leftover xLetter. I'll run a project-wide search for xLetter afterwards to confirm nothing else refers to it, and it is a local, so it shouldn't.

There are few edge cases. A missed use would be a compile error rather than a silent layout change, because the old name no longer exists. The one real risk is swapping yGrade into a line that used yLetter, which would move letter grades up to 5. So I'll check that every //LetterGrade call still adds yLetter and every //Grade call adds yGrade.

For testing, the useful check is that output is unchanged. If there are image-based or snapshot tests of the rendered report card, they should still pass. Otherwise I can render a card with sample grades in every quarter and semester column before and after, and compare the bitmaps pixel for pixel. The grade text should start 5 pixels below each row top and the letter text 19 below, in both report layouts.